When a source item update arrives for a given source, the code walks each matching controller's linked recorders without any synchronisation. If another thread unlinks the source or clears the recorder list at the same moment, this can crash or misbehave. The update handling needs to hold up under concurrent linking and unlinking.

Right now, for each instance in CSourceControler.s_Instances that has m_IsLinkedToSource set and whose m_CurrentSource.ID matches _GuiIDSource, the loop iterates m_LinkedRecorders. For each recorder whose SourceItem ID matches _GuiIDSourceItem it does its work and then calls _LinkedRec.CheckLocks(). Nothing stops another thread from unlinking the instance or replacing or clearing m_LinkedRecorders between the outer check and the foreach. That probably explains a null reference or a "collection was modified" failure.

I'll take a lock on the instance's m_CurrentSource around the iteration. Inside the lock I'll check m_IsLinkedToSource again and also check that m_LinkedRecorders is not null before looping. This only helps if the unlink and relink paths lock on that same m_CurrentSource object, and I still need to confirm they do. If m_CurrentSource itself can be set to null by an unlink, the outer ID check would still throw before the lock is taken. A test should run this update path while another thread repeatedly unlinks and relinks the source, and it should assert there are no exceptions and CheckLocks is still called for matching recorders.